Text2.TextHelper is called through several overlapping names for taking characters from either end of a string: RightChars, LeftChars, LeftPart, RightPart and TruncateText. The journal edit form and other screens mix these names. We want one Left and one Right used everywhere, so the string code reads the same in every file and is easier to maintain.

In the journal date check, the form builds a prefix from a string-table entry, the last two characters of the year (via TextHelper.RightChars) and the formatted month. It then compares that prefix with the first five characters of the voucher number (via TextHelper.LeftChars). A mismatch shows a message built from Mid slices of strJournalID and moves focus back to dtmDate. Nothing in that check is wrong; the only issue is that it uses its own helper names while other files call LeftPart, RightPart or TruncateText for the same job.

I plan to change only the call sites to Text2.TextHelper.Right and Text2.TextHelper.Left, with the same arguments, and leave the comparison and message untouched. The helper module and any callers I haven't touched still need a look to confirm that Left and Right exist and behave like the old helpers. That matters most when the string is shorter than the count, for example an empty or short voucher number. A test should pin down that a voucher whose first five characters match the prefix passes, and that a mismatching one still raises the warning.